With Minsize 1, bars that break both sides (and inside bars) are miscounted. An inside bar is marked as a new high or low swing even when the search for the opposite pivot found nothing, which leaves two swings of the same kind in a row. When one bar confirms both a low and a high, callers learn only about the low. The swing sequence should stay alternating, and callers should be told when a bar produced both pivots.

Today the inside-bar branch counts the low, calls LookForLowPivot, and then, whenever Rise is 0, increments Rise, resets PrevRise, sets LastCounted to 1 and makes the inside bar a high swing (hiPivot, NewSwingHighPos, NewSwingHighHigh) without checking whether the low was actually found. The mirror branch does the same for the high when Fall is 0. If the pivot search fails, we end up with a high swing that has no low before it. I want to guard both shortcuts on the pivot having been found (lowPivot, or hiPivot in the mirror). I don't want to drop the shortcut: when the low is real, the inside bar is the high that follows it. In the earlier branch, where lowPivot is set by LookForLowPivot and the code then tests whether the high continues a rise, the later high search still starts from the old LastSwingLowPos. Because the high comes after the low this bar just made, I set LastSwingLowPos to NewSwingLowPos once lowPivot is true.

The return value is the other gap. With Minsize 1 it is -1 only when lowPivot is set and hiPivot is not. A bar with both pivots falls through. I add -2 for that case. Callers that switch on the return value probably have to handle -2 and draw both swings, so those call sites need a look. Tests should cover an inside bar whose low search fails (no high swing, Rise stays 0), the mirrored case for Fall, a bar that yields both pivots returning -2, and the high search starting at the new low position.